Choosing English in the language menu switches the settings and persistent language flags, but the scene still shows the Greek entrance, section descriptions and video. Picking English should hide the Greek versions and show the English entrance, sections and video, so the visitor actually sees English content.

Today EnglishButton sets EN and GR, logs, updates LanguageEN/LanguageGR on ConfigurationAndParameters and ScenesPersistentData, and, when not on mobile, opens the instructions panel. It never touches the scene objects for the entrance, the section descriptions or the video. So whatever Greek objects are active stay active, and the English counterparts stay off. Only the flags change, not what the visitor sees.

The fix is to switch the three pairs directly in the button handler: turn off EntranceGR, EnotitesDescriptionGR and VideoGR, and turn on EntranceEN, EnotitesDescriptionEN and VideoEN. LanguageSet needs references to all six objects. I would rather hold these references than look them up at click time, because GameObject.Find does not see inactive objects. The English ones start hidden, so a lookup would fail. The mobile menu test fixture then has to assign the EN references as well as the GR ones, or the handler will hit null references. The scene test should assert that after EnglishButton the three EN objects can be found and none of the GR ones can.